When a parking lot has no address or phone number stored, the base-info push to the third-party platform fails, and that lot's uploadParkingLot record is never sent. Lots with missing contact details should still be pushed, with the empty fields sent as null.

The base-info operation that builds an uploadParkingLot.Request copies fields from PushInfo_Parkinglotmodel. For Address and TEL it calls ToString() on the model value. When the database column is null, that call throws a null reference exception, so the lot is dropped before any request goes out. Mobile and URL are already assigned directly, so only these two fields break. I'll assign Address and TEL the same way and let null pass through. This is probably fine if the model already holds them as strings, which I need to confirm. I'd rather not replace null with an empty string, because that would send a blank address instead of an absent one.

The test should pin the real case. I'll configure a platform, insert the standard lot with both address and phone set to null, and run the Push_ParkingLotInfo_BaseInfo_SPT tick. Then I check that the peer receives uploadParkingLot for LOT1 with a null Address. That proves the lot is still pushed and the null is not rewritten.